In the `_Default` login page's form-post handling, `.ToString()` is called on values from `Request.Form` that are already strings. Other pages do the same with `Request.QueryString`. The calls add noise and make the code harder to read. The cleanup should leave login behaviour exactly as it is.

The handler first checks that `Usercode`, `Password` and `Category` in `Request.Form` are all non-null. It then calls `.ToString()` on each value before decoding the hex password, comparing the category to "E" or "S", or copying the user code into `txtId1` or `txtId2`. The `NameValueCollection` indexer already returns a string, so each `.ToString()` just returns the same instance. Because the null check comes first, removing the calls cannot turn a null-reference exception into some other behaviour. The `==` comparisons are string equality either way, and assigning to `TextBox.Text` is unchanged.

I'm doing only this redundant-call cleanup and not rewriting the hex decoding or the branching. I'm also dropping the same calls on `QueryString` values in the permissions and upload pages. The upload page's `Session["UserId"].ToString()` needs to stay, because `Session` returns an object. A quick check should show that posting category E or S still fills the right fields and triggers the right click handler.